The C# binding for the ISO 14496-30 sample entry in Com.Mp4parser.Iso14496.Part30 does not expose its own getBox and parse. The native callbacks are there, but managed code has no member on this type that goes to this class's Java implementation, and a managed subclass has no override of its own to reach. Writing or parsing the entry from C# should run the Java class's own behaviour. A managed subclass should be able to override either method and still call the base version. This is part of a wider effort to fill the gaps in the mp4parser binding.

Right now this type has the static native callbacks n_GetBox_Ljava_nio_channels_WritableByteChannel_ and n_Parse_…. They let Java dispatch into a managed override of GetBox or Parse. The doc comment says GetBox itself is declared in a base type. So when C# calls GetBox or Parse on this entry, it probably resolves to the base type's binding and its JNI lookup. The Java class overrides getBox and parse, but the binding does not reflect that, so the managed surface does not line up with the Java one.

I plan to add public override GetBox and Parse members on this type. Each gets a Register attribute carrying the JNI name and signature, plus the connector names GetGetBox_Ljava_nio_channels_WritableByteChannel_Handler and GetParse_…_Handler, so they tie into the existing callbacks. The bodies follow the usual threshold pattern. They look up and cache the method ID against this class's class_ref. If GetType() equals ThresholdType, they make a virtual CallVoidMethod. Otherwise they use CallNonvirtualVoidMethod on ThresholdClass. That split is what keeps a managed subclass working. If its override calls base.GetBox, the virtual call would go back through Java into the same override and recurse, while the nonvirtual call runs the Java implementation directly. The sample-entry invoker gets GetBox and Parse in the same shape, so following that exact shape keeps the binding consistent.

The argument handling has to match too. For GetBox I convert the channel with JNIEnv.ToLocalJniHandle and release it with DeleteLocalRef in a finally block, so no local reference leaks when Java throws. For Parse I pass the four arguments straight as JValue, the same way the neighbouring Parse does. The long offset stays a plain long. I still need to check that the static id_getBox_… and id_parse_… fields are already declared in this class. If they are not, they have to be added next to the callbacks. I also need to confirm the base members are virtual, so that override compiles, and that the signatures match exactly. I'll update the callback's doc comment so it refers to the GetBox on this type instead of claiming it lives only in the base.

Other parts of the binding are filling similar gaps: property setters on the sample entries, plus AddBox and a Boxes setter on the container type. This file only needs the two overrides and the comment change.

A test should cover three cases. First, a plain instance writes the same bytes through GetBox that the Java library produces for that entry. Second, a managed subclass overriding GetBox or Parse is invoked when Java writes or parses the entry. Third, that override can call the base method without recursing. It would also help to check that repeated GetBox calls leave no local references behind.